The lesson-facts builder in LessonLooks decides on its own whether a course title or course slug counts as blank, with a private check. The other Learn code already uses the shared LearnText.IsBlank. Blank handling should follow that shared rule everywhere, so the places cannot drift apart in what they treat as empty.

When LessonLooks builds a LessonFacts, it calls an unqualified IsBlank in two places. One decides whether the course title is kept or turned into null. The other decides whether l.Course is passed on or becomes null. Elsewhere, such as LearnShelf deciding on the up-next description, the code already calls LearnText.IsBlank. So there are probably two definitions of "blank", and they can disagree on cases like whitespace-only strings. I'll point both call sites at LearnText.IsBlank. That is simpler than keeping a local helper and tuning it to match.

If the local IsBlank ends up with no callers, I'll delete it, but I need to check LessonLooks for other uses first. Nothing else here changes: the canOpen filtering and the try-this handling stay as they are. A test should confirm that a null, empty or whitespace-only course title, and the same for l.Course, comes out as null, and that real values pass through unchanged.